The simulated mission scene does not behave like the real one. When a mission is rebuilt, the completion screen does not submit the score saved by the previous run, because other objects start before it. The lane zones the player collides with are also too wide, so neighbouring zones probably overlap and a touch can register in the wrong lane. A key press can also stay held across more than one engine frame when a frame loads a new scene. These harnesses need to match the game so that tests of scoring, lane detection and input are reliable.

In Mission, the congratulations box and its Complete and eventwork components are built near the end, after the camera, field, pause menu and help panels. The comment I want to leave states the intent: the box must start first so that its Start submits the score saved by the last run. Start probably runs in creation order here, and some object created earlier probably overwrites or resets that saved score before Complete reads it. So I am moving the whole block, with its labels and buttons, to the top of Mission unchanged. That is simpler than changing the order in which the engine calls Start, and it keeps the fix to this scene. What stays the same is the wiring: scorecomplete, AccountName set to google, and the button callbacks.

The lane zones are placed 0.5 apart on x but built with a width of 0.6. If that argument is the full width, neighbours overlap, and colDetectionforAnimation may fire for two zones at once. I am making it 0.4, which leaves a gap between zones. I still need to check what Solid's size arguments mean to be sure.

Key adds the key, runs Frame, and then removes it. Frame calls Frame again when a scene was loaded during the engine frame, so the key stays held into that extra frame. Clearing heldKeys right after Engine.Frame ensures the key is held for exactly one engine frame, and Key no longer needs to remove it. Tests should check three things: the completion screen submits the previous run's score, a collision in one lane triggers only that zone, and a key press that causes a scene load is not seen as held in the new scene.